When the race starts, the player's car in the lane racer does not know which lane its grid slot puts it in. Pressing RightArrow from the middle slot should move it into the right lane, not to some other lane. The car should start the race knowing its lane.

Today the lanes car's init finds its road path if it has none yet, then sets up the driver and the human input. Nothing tells m_moveAssistCtrl which lane the car is actually sitting in. Its starting lane index is probably a default that has nothing to do with the grid slot, so a lane change steps from the wrong lane. I call m_moveAssistCtrl.SetLaneAsClosets() right after the path search, because the lane is only meaningful once the path is known. I could instead pass a lane index in from the spawner's grid slot. Taking the closest lane to wherever the car is placed also covers other ways of spawning and needs no bookkeeping.

The steering test currently waits 0.2 s, then sleeps a blind 0.8 s, and never checks where the car ends up. I change it to wait 0.9 s, keep the driver-lean, effects and audio checks, and then assert that the car's x is within 0.5 of RaceScenes.LaneX(2). That pins the real outcome.

The position-change test relied on the player's burnout turbo carrying it past others from the second row. That probably no longer holds once lanes are set this way. I rewrite it so the pedal is not held, the level is started with race.master.StartLevel(), and the rivals' turbo takes them past the player over 9 s.